The button-building code in the PokerWaitList UI sets the label's top margin with a conditional, `wrap ? 0 : 0`, whose two branches are identical. Readers take it for a real difference between wrapped and unwrapped labels. This belongs to a cleanup of such leftovers. The code should say plainly what it does, and the layout must not change.

Where the button content is built, the label TextBlock gets a Thickness whose top value comes from `wrap ? 0 : 0`. Both branches give zero, so the top margin is always 0 and the bottom margin is 4 whatever `wrap` is. The real differences between wrapped and unwrapped labels are the font size, 13 against 14, and the TextWrapping mode. The dead conditional suggests a third difference that does not exist. Nearby code has the same kind of leftover, such as the `Key.Return && Key.Return` check.

I will use a literal `Thickness(0, 0, 0, 4)`. I am not adding a real wrapped-specific top offset, because nothing asks for one and the rendering should stay exactly as it is. The font, wrapping, alignment and the button's own sizing stay as they are. A test or visual check only needs to confirm that both label variants still get margin (0,0,0,4).